Two display problems need fixing. First, a cropped region of a FITS/XISF image is stretched differently from the same area in the full preview, so the crop looks brighter or darker than it does in context. The crop should keep using the whole-image stretch. Second, floating-point XISF images that are normalized to [0, 1] but contain a few values above 1 (hot pixels, for example) are not rescaled. They come out almost black. Such images should be treated as normalized data so they display properly.

In the crop path, the stretch range already comes from the whole image. It uses the explicit black, median and white points, or falls back to CalculateStretchRange over rawPixelData. That range is then passed to ApplySTFStretchWithRange together with cropPixels. That call probably derives the rest of the transfer, such as the midtones balance, from the pixels it is given, so the crop is still partly re-stretched to its own contents. The surrounding comments say it should not be. I'll build the transfer parameters once from rawPixelData with the same range and targetMedian, using BuildSTFTransferParameters, and then map each crop pixel through ApplySTFTransfer. That way the crop and the full preview share an identical curve. I need to confirm that these two helpers match what ApplySTFStretchWithRange does internally, so the full-image output doesn't drift.

For XISF floating-point data, the conversion scales by 65535 only when every finite value lies in [0, 1]. Otherwise both remaining branches scale by 1 and clamp. A normalized image with a handful of values above 1 therefore has every fractional value truncated toward zero. Instead of a stricter range test, I'll add a majority check over the finite values. It counts values strictly between 0 and 1 against values above 1, and treats the data as normalized when the fractional count is larger. NaN and infinity are skipped. Zeros, exact ones and negatives count toward neither side, and a tie stays on the unscaled path. After scaling, outliers clamp to 65535, which is acceptable. The conversion comment needs to say "mostly" rather than "every".

Tests should check three things. A float XISF that is mostly fractional with a few values above 1 should scale by 65535. Data that is mostly above 1 should keep its values. A cropped region should produce the same output values as the matching pixels of the full stretched image.